If the output folder under the application directory cannot be created, for example because the application folder is not writable, the migration does not end cleanly as a failure. It should report a failure in the status label and give the window back, so the user can fix the folder and retry.

Right now the run method builds outDir from appDir, "out" and a timestamp, then calls Directory.CreateDirectory(outDir) on the UI thread. That call sits before the worker's try block. If it throws, the exception escapes the normal failure path, so the status label never gets its "失败：" message and the form probably never leaves its busy state. The fix is to move the CreateDirectory call inside the worker's try, ahead of the .SDB unpacking. Any exception then goes through the same handling as other run errors. Computing the path stays on the UI thread, since it touches no controls.

In the test, a writable folder is hard to revoke across platforms. So I put a plain file where app/out would be, after setting aside any existing out directory, and run. The test asserts that lblStatus starts with "失败：". It then removes the file, restores the directory, and runs again on the same form. That second run must migrate the sample, which shows the window really came back usable.